When a drill chart setting that has no list of visible columns is converted, the converter throws instead of producing a setting. Such settings should convert cleanly and end up with an empty visible-column list, so that saved or partial settings still load.

Right now the converter in NCDrillChartSettingConverter builds the target object by copying TextPitch, Margin, MarkSize and other scalars, and wraps item.VisibleColumns in a new ObservableCollection<string>. That constructor rejects a null source, so any incoming item whose VisibleColumns is null throws an ArgumentNullException, and the whole conversion fails. The next property, MarkTable, already guards against this with a null-conditional Select and a fallback to Enumerable.Empty. VisibleColumns just lacks the same treatment.

I'll follow the MarkTable pattern and coalesce VisibleColumns to Enumerable.Empty<string>(). That gives an empty, non-null collection, which is probably what consumers expect. Substituting a default set of columns is the other option, but it would invent UI state the user never chose. A test should convert an item whose VisibleColumns is null and assert that the result has an empty, non-null VisibleColumns. It should also check that a populated list is still copied in order.